The script command handlers no longer match the enum definitions they use. The sound commands and the dungeon-exit path still refer to sound types, map types and dungeon request types by member names that the current definitions probably lack or have renamed, so the project does not build. These handlers should use the names as they are now defined. The SE, BGM-in and BGM-out commands must play exactly as before. Leaving a dungeon map must still send the four dungeon requests as one task and tag the request as event or normal based on the current rank.

The SE command reads a volume from _argv[1] when given and calls SoundManager.Play with SND_TYP.SE. The two BGM commands call it with SND_TYP.BGM. One passes fade_sec in the fade-in slot, and the other passes 0.0f there and fade_sec in the next slot. The SND_TYP enum defines SND_TYP_SE, SND_TYP_BGM and SND_TYP_NUM, so the short names do not resolve. In the dungeon-exit path, GetMapType is compared against MAP_TYPE.Dungeon, and req1.type is picked from DungeonType.EventDungeon or DungeonType.Dungeon. Other code compares against MAP_TYPE.DUNGEON, and the dungeon type members are probably now Event and Normal.

I could bring back the old spellings as enum aliases and leave the callers alone. I will add SE and BGM aliases to SND_TYP so that call sites I have not reached yet still compile. Here, though, I'll write the full SND_TYP_SE and SND_TYP_BGM names so this file depends only on the canonical members. For the map and dungeon types I'll just use the current names. I don't want to add aliases to data-facing enums that map to server values. The mapping has to stay the same: IsEvent(rank_id) true gives Event, and anything else gives Normal. I'll also check that MAP_TYPE.DUNGEON really means the same kind of map the old Dungeon did, so exit handling doesn't quietly stop running.

The same mismatches show up across the project, for example SE and BGM calls in event objects, flags and motion events, plus network enum and log-level names. Those need the same pass. A test should check three things. The SE command plays on the SE channel with the given volume. Each BGM command puts fade_sec in the correct argument position. Exiting a dungeon map sends req1.type as Event for event ranks and Normal otherwise, with dungeon_id copied into req3.